The play-through tests in JobTests only drive the menus through discrete clicks. Several behaviours never get exercised. One is swiping between map pages by dragging. Another is dragging the camera while the game is paused via Escape. A third is the star pop-in animation on the win screen. The last is the 16:9 layout object actually being moved from its default spot. Regressions in any of these would pass silently. The tests should pin these behaviours down, and a click should look like a real press-and-release spanning frames.

Today the map test returns to the first page with "click prev". That never exercises drag paging. I want to replace it with a press at 300,384, a move to 800,384, then a release. After a wait, Main.thisLocations must be back to 1 before clicking Level.1-2. This way a broken swipe handler fails here, not later in the level-name assertion.

In the pause test I want to press Escape after "wait 1.1". Then I press at 512,384, move left to 312,384 and wait half a second. While the button is still held, the Camera's x position should be greater than -100. Only then do I release and click the sound button. The bound is a loose sanity check, probably guarding against the drag throwing the camera off while paused. The exact expected position needs a look in the camera code.

For the win screen I want Star.1's localScale.x to be above 0.5. That confirms the star animation ran rather than staying collapsed. For the layout check, Find("16:9/4") should not sit at (0,0,70), so the aspect-specific placement has to have applied. Making "click" in the Game helper run a pressed frame twice before releasing gives the UI a frame to register the press, the way a real click does. Existing click steps should keep passing, but that is worth re-running. CameraMain now also stores its own fps alongside LoadVars.fps, which the tests may rely on.